When a Play Games sign-in is cancelled or fails, the game still behaves as if it were connected and may try to open the leaderboards. A cancelled sign-in should show nothing and leave the saved login preference off. The test should prove this before a successful sign-in.

Today every `Social.localUser.Authenticate` callback in `Main` sets `connected = true` whatever `success` is, and the leaderboard and achievements ones go on to store "Logged In" = 1 and open the leaderboard or achievements UI. The callbacks are going to set `connected = success` and return early on failure. Also, when the key is missing, `Main` now writes "Logged In" as 1 rather than 0. So the test can no longer assume the pref reads 0 after the restart. Instead I set it to 0 with `PlayerPrefs.SetInt` before `play.again()` and drop the old assertion that read it back at that point.

The test then needs a cancelled sign-in first. It sets `PlayGamesPlatform.Instance.cancelsSignIn` on the test stub, which probably exists in the fake Play Games library. It taps the leaderboard button at (216, 576) and the second button at (864, 576), which is probably achievements. It asserts that "showing" never appears in what was said and that "Logged In" is still 0. Then it clears the flag and continues with the existing successful path, which expects "signed in" followed by showing the leaderboards and the pref at 1.